The combat state controller has three problems. Entering idle can throw if no stamina-regen variable is assigned. A recent-combo fallback transition can silently override a transition the current combo already chose. The per-class runner cache never keeps what it creates, so runners are rebuilt on every lookup. Each should behave as intended.

On entering States.IDLE the controller sets enableStaminaRegen.Value to true with no null check, so a setup with no such reference throws. In the transition logic, the recent-combo check runs whenever Time.time minus lastComboEndTimestamp is within ComboResetTime (0.3 seconds). It then assigns GetNextComboFsmState() to nextState even if the CurrentCombo check already produced one, and the comment admits the override. In the runner lookup, a cache miss calls model.runner.New() but never stores the result in runnerCacheMap, so the cache is never filled.

The fixes are small. I guard the stamina assignment with a null check. I make the fallback run only while nextState is still null, so the current combo takes priority, and I update the comment to match. I write the new runner into runnerCacheMap on a miss. Tests should check three things: idling with a null enableStaminaRegen does not throw; a current-combo transition survives inside the 0.3-second window; and two lookups for the same classType return the same instance.